The services use short, cryptic local variable names such as sg, ii, ci, ins and cos. When loading a document's entity visible ID, these names hide which entity each lookup fetches, and the same is true in other services. We want descriptive names that state what each variable holds, so the code is easier to read and review. Behaviour should not change at all, and no logic should be fixed in the same pass.

In the document service, the switch on document.EntityType handles five cases: SlopeGeometry, InventoryItem, ConditionItem, InventorySet and ConditionSet. Each case calls FirstOrDefaultAsync on the matching _persistenceService set and stores the result in a two- or three-letter local before reading VisibleId into entityVisibleId. The abbreviations ins and cos are the worst, since they look like words that mean something else. I'll rename each local to the full entity name in camelCase: slopeGeometry, inventoryItem, conditionItem, inventorySet and conditionSet. The case bodies are separate blocks without braces, so the names share the switch's scope and must stay distinct. Full entity names keep them distinct. I still need to check that none of these names is already used elsewhere in the enclosing method.

This is a pure rename. The existing comment points out that FirstOrDefaultAsync can return null when the related row is missing on the device, and VisibleId is then read from that null. I am keeping that behaviour and the comment exactly as they are. A null guard would change behaviour, so it belongs in its own change. The same cleanup applies in the geotechnical asset, inventory item and condition item services, where names like asgmrLink, any, prog and veri get the same treatment. Nothing new needs testing. Existing tests for document listing should pass unchanged, and the project should still compile with no shadowing conflicts.